Several user-facing Spanish messages are missing their accents. Examples are "sesion" for "sesión" and "inicio" for "inició". They should be spelled correctly so users see proper Spanish. The tests that check these exact strings must expect the corrected text.

These tests compare exact message text. One case calls ProgramLogin with an empty user and expects the error "Debe indicar el usuario para iniciar la sesion". Another calls BuscarFechaServidor before logging in and expects a COMException with the message "La sesion no ha sido iniciada, por favor ingrese nuevamente". Both lack the accent on "sesión". The messages themselves are probably produced by the server or library code, and that code needs fixing too. Once it is fixed, these assertions would fail unless they expect the accented text, so I update them to match exactly rather than loosening them to a contains or case-insensitive check. The point of the assertions is to pin the precise wording.

The test fixture that starts the server has the same mistake. It throws "El servidor no inicio", which should read "inició", so I correct it as well. One thing still needs a look: the encoding of the source files and of any messages that cross the process or COM boundary. If the accented characters reach the assertions mangled, the tests would fail for the wrong reason. The other assertions stay as they are, including the successful login that returns { "ANA", "clave" }.